An adapter list can hold both full entries and lite entries at once. When code fills one kind after the other was used, the old entries stay behind and may still be counted or shown. Filling either kind should replace the other, so only one source is active.

Today the data and liteData properties of AdapterBase just store their value in mData or mLiteData and nothing else. Nothing stops both fields from being set at once. The new friend-list adapters rebuild liteData in OnOrganizeData. If an adapter, or a reused instance, ever had data set, that stale list lingers, and code that checks both fields, probably haveData among others, can act on it. Having every caller clear the other field by hand is easy to forget. So I put the rule in the two setters: assigning a non-null list clears the other field, and the doc comment says only one of them is used at a time.

Assigning null deliberately leaves the other list alone, so clearing one field never wipes data that is still in use. A test should pin down that setting liteData after data makes data null, the reverse, and that assigning null to either keeps the other. Code that writes mData or mLiteData directly skips this rule and still needs a look.